The test result enumeration is moving to upper-case member names: PASS, FAIL, INCOMPLETE and NA. Test case code across the TPR data model still uses the old mixed-case members (Pass, Fail, Incomplete). Once the enum is renamed, that code will not build. Every test case needs to report its verdicts through the new names. The pass, fail and not-applicable outcomes and the descriptions logged with them must stay exactly as they are now, so existing reports and limit checks are unaffected.

This test case in the V_1_3_2 namespace sets a verdict in three places. In the force-stop branch, it clears ModuleHelperTPR.fodReachedMaxTemp and then records TestResult.Fail. In the two temperature comparisons, it records TestResult.NA when dmaxtemp <= maxtemp and TestResult.Fail otherwise. The enum is being renamed, so each Fail becomes FAIL. TestResult.NA already matches the new casing and stays as it is. I could keep the old names alive as duplicate aliases for the new ones, but that leaves two spellings for every verdict and keeps the inconsistency around. Renaming the call sites directly is cleaner.

Nothing about the logic changes. The comparison in this file stays `<=`, so a reading exactly at the limit still gets NA. The related FOD tests use a strict `<` for PASS, and I am not touching that difference here. The descriptions, including the lookup of the run number through itempvalues, stay identical. Other test cases need the same treatment: their Pass, Fail and Incomplete references must also be renamed, and I still need to search the whole project for any remaining old-cased members. A build of the solution is the main check. Beyond that, a test should confirm that one reading below the limit, one at the limit and one above it still produce the same verdicts as before.